One extensions source file in the DexAssembly extensions namespace holds more than its string helpers. It also carries the bool, enum and version helpers as separate public static classes. That makes the file long and hard to scan, and its using list pulls in namespaces that only those other helpers need. I want each of those helper classes in its own file. They must keep the same namespace, names, signatures and behaviour, so no caller has to change. The file should keep only the string helpers and the usings they actually need.

Right now this file declares several public static classes in the IxsaRen.ProjectCost.DexAssembly.Extensions namespace. One is the string helper class that ends with the truncating method (it returns the value as-is when its length is within maxLength, otherwise the leading substring). After it come BoolExtensions with ToYesNoString, EnumExtensions with GetDescription, GetName, GetPrompt and a private DisplayAttribute lookup, and VersionExtensions with a three-argument ToString and three ToTableVersionString overloads. All of them are marked DebuggerStepThrough. Nothing is broken. The problem is organisation: unrelated helpers share one file, and the file's usings are a union of everything they need.

I'll move BoolExtensions, EnumExtensions and VersionExtensions each into its own file in the same namespace, copying the bodies and doc comments verbatim. I won't rename them, merge them into the string class, or turn them into partial classes. Keeping the class names and namespace means every call site resolves its extension methods exactly as before, with no using changes elsewhere. Each new file carries only the usings its class needs. EnumExtensions needs System.ComponentModel.DataAnnotations for DisplayAttribute and System.Reflection for GetCustomAttribute. VersionExtensions needs System.Globalization for CultureInfo and System.Linq for Take. BoolExtensions needs only System.Diagnostics for the attribute.

With those classes gone, this file drops DataAnnotations, Globalization, Linq and Reflection from its usings. It keeps System, System.Diagnostics and the SqlMaintenance using. I still need to confirm that nothing left in the string helpers relied on the dropped namespaces, for example a LINQ call. The compiler will catch that, so I'll build right after the move. I also have to make sure each class ends up defined exactly once. A leftover copy in this file would make the non-partial static class a duplicate definition and break the build. If the project file lists compile items explicitly rather than globbing, the new files need adding there too. That still needs a look.

Behaviour has to stay identical, including the edge cases the doc comments describe. ToString with throwOnMissingField false treats a null version as all zeros. It clamps a Build or Revision of -1 to 0 and takes only fieldCount fields. With true, it defers to Version.ToString(int), which throws for missing fields. ToTableVersionString formats with InvariantCulture and two-digit padding. The revision overload appends an underscore suffix only when the revision is non-zero. GetDescription falls back to the member name, and GetPrompt falls back to an empty string.

Tests should pin those down so the move is provably neutral. 11.2.3 gives "_v110203", and with the table name pc00100 it gives "pc00100_v110203". Revision 0 gives no suffix and revision 1 gives "_1". A null version formats as zeros when not throwing. An enum member without a Display attribute yields its name from GetDescription and an empty prompt from GetPrompt. ToYesNoString gives "Yes" and "No". A truncation check on the remaining string helper confirms this file still compiles and behaves as before.